When the column elevation is drawn with the opposite side orientation, the level marks' base position is shifted the wrong way along X, so marks land on the wrong side of the column. Also, on bars that have only one segment, the end hook is probably drawn from the wrong point after the start hook is drawn. Both ends should hook correctly and levels should follow the drawing's orientation.

Right now the base valX for the level marks adds FrameDeltaY2[1] or FrameDeltaX2[1] (depending on whether anySide is 2 or 4) times Zoom2d with no sign. Everywhere else, such as the bar X position calculation, these deltas are multiplied by directXRight. So when directXRight flips the drawing, the level base still moves as if nothing flipped. I'll apply directXRight to both branches rather than adding a separate mirrored branch. That keeps the offset consistent with how the bar positions are computed. The sibling AutoCAD export gets the same sign fix.

The start hook currently writes its endpoint into X2 and Y2. Those variables likely still hold the segment end that the end hook code relies on. A segment that is both first and last would then have its end hook start from the start hook's tip instead of the bar's end. I'll keep the start hook in locals, startHookX and startHookY, so X2 and Y2 stay intact. A test should cover a single-segment bar with both hooks present, and the level mark position with directXRight negative versus positive.